In MiniGame, the local that holds the unlock level read from PlayerPrefs is called curRewardLevel. It has nothing to do with rewards, so it misleads anyone reading the progress-saving code. The name should describe what the value is. Behaviour must stay exactly the same, because player progress depends on this code.

In the branch that saves progress, MiniGame reads the stored value with PlayerPrefs.GetInt(m_miniGameID + "_unlockLevel", 0) into curRewardLevel. It then takes the larger of that value and Mathf.Min(m_iconPositions.Length-1, m_launchParameter + 1), logs the result and writes it back under the same key. The comment above the computation explains the intent: unlock the next level, cap it at the last icon position, and never lower it. The word "reward" does not fit that logic. I am renaming the local to storedUnlockLevel so the stored value and the newly computed unlockLevel read clearly as separate things.

This is a rename of a single local, so the key string, the default of 0, the Max/Min expression and the log text all stay as they are. The variable is local, so no other code refers to it. Other files get similar clarity-only renames, such as currentPlaceholder and iconResourcePath. No new test is needed. Any existing check should still show that launch 1 with 4 positions and a stored 0 writes 2, and that a higher stored value is never lowered.